The event list does not show what it should on first load. An event that occurs several times, such as a weekly workshop with several dates, probably appears fewer times than it has rows in the database. Enum-valued portal settings are stored as member names, and they should be stored and read as their numeric values so the stored form stays stable when a member is renamed. Column headers should change only when the resource file gives a different text. Wanted: the administrator sees every event row that takes registrations, and a user without permission sees a "not permitted" message and no events.

The query helper builds its DataTable by running ExecuteReader and then calling table.Load(reader). Load takes key information from the reader's schema. When the result has a primary key, rows with the same key are probably merged into one. That fits the symptom: repeating events that share a key value collapse, and "Weekly Workshop" turns up fewer times than the three it should. I will fill the table with a SqliteDataAdapter over the same command instead. Adapter.Fill with its default settings does not apply key merging, so every row comes through. The connection and command are still disposed by the same using blocks, and callers still get a DataTable named "Table". I still need to check whether any caller relies on the table having a PrimaryKey set.

For settings, saving writes an enum as value.ToString(), which is its name, and loading reads it back with Enum.Parse. I will store Convert.ToInt32(value) formatted with the invariant culture, and read it with Enum.ToObject over int.Parse. This assumes the enums are int-based. It also means any rows already saved as names will fail int.Parse, so I need to look at whether existing data needs converting or the settings table is seeded fresh. Non-enum values keep going through Convert.ToString and Convert.ChangeType with the invariant culture, as they do now.

LocalizeHeaderColumns currently assigns the localized text whenever it is non-empty, even when it equals the current HeaderText. Setting HeaderText on a field probably raises a field-changed notification that marks the grid for rebinding. I will skip the assignment when the text is unchanged and update the summary comment to say so. A test should load the list as the admin user and check that "Spring Conference" appears and that "Weekly Workshop" matches exactly three times. As an ordinary user, the page should contain "not permitted" and no event names.